The component group edit and add dialogs are created and shown, but never disposed, so their window handles and controls linger until the garbage collector gets to them. Each dialog should release its resources once it has been used, including when the user cancels.

In both the edit path and the add path, the code builds a ComponentGroupEditForm and calls RunEditDialog or RunAddDialog. It then checks the DialogResult and returns early when it is not OK. Nothing ever calls Dispose on the form. A form shown modally is not disposed automatically when it closes, so every invocation leaves an undisposed form and its controls behind. The early return on cancel makes an explicit Dispose at the end easy to miss, which is probably how it got left out.

A using declaration on the local form covers both the OK and non-OK exits without restructuring the methods, and it is terser than wrapping everything in a using block or a try/finally. It does need C# 8 or newer, so I should check the project's language version. I also need to confirm nothing reads the form after the method returns. Other places that create similar dialogs probably deserve the same treatment.